When an asynchronous prefab load in GameObjPoolList fails, its id stays in the pending-request set forever. isLoadRequestComplete then never becomes true, so callers waiting on the pool hang, and the error is lost. A failed load should clear its pending entry and be logged.

Each of the three load paths in GameObjPoolList subscribes with an onNext that adds the loaded item to poolList_ and an onCompleted that removes the key from createRequest_. No error handler is passed. The existing comment in the first path already admits the consequence: if loading errors, onCompleted never runs, the id stays pending, and isLoadRequestComplete is stuck at false. The exception also goes to whatever default error handling the observable library has, probably an unhandled throw rather than anything tied to this pool.

I'll pass an onError callback in all three subscriptions. It removes the same key that the matching onCompleted removes: id in the first two paths, prefab.name in the third. It then logs with Debug.LogException so the failure stays visible. I could wrap the loader in a catch or a finally-style operator, but a plain error callback is simpler and keeps each subscription consistent. Removing a key twice is harmless, so there is no risk if both callbacks somehow fire. I'll also update the stale comment. A test should make a load fail and then check that isLoadRequestComplete becomes true and that nothing is added to poolList_.